The collector helpers under elkcollect.Helper have built up redundant code. There are dead assignments that get overwritten at once, boolean comparisons against true, extra casts and parentheses, and a null "fallback" that returns the same value anyway. This noise makes the indexing code harder to read and review. We want it cleaned up with no change in behaviour, including document ids and timestamps.

In this file, the bulk indexing loop first sets id to a fresh Guid string and then overwrites it with asset_tag plus "_" plus timestamp. The Guid is never used, so I can declare id straight from the composite key. That keeps the comment's promise that the id is asset tag plus report timestamp. The SQL helper tests `select_json == true`. It is a plain bool, so `if (select_json)` reads the same. The timestamp line wraps `result_sql_json.start_time` in doubled parentheses before replacing the space with "T", and those can go. In the log lookup, the trailing "if log_text is null return null" is followed by "return log_text", so it returns the same thing either way and I can delete it.

The same kind of tidying runs through the other helpers: redundant ExpandoObject initialisations, fully qualified Console and JsonConvert calls, and an unused Binder alias. Nothing here should change which documents reach ELK or what ids they get. A useful check is that bulk ids still come out as asset_tag_timestamp and that the log lookup still returns null when nothing matches.